The traffic tests never check that the radar actually sees the NPC boats. The hulls built for the scenes also sit too low: the radar's rays are cast at a height of 12, so they can miss them entirely. I want the radar's sweep to paint a controller's boat on its image at the spot where the boat lies relative to the player, and a test that proves it.

The NPC boat prefab's BoxCollider is 2.5 by 1.5 by 6 and centred on the boat, so it is only a flat slab at the waterline. The mission ships get boxes centred on the water with heights of 6, 5 and 2. The radar's rays run at 12, so they probably pass over these hulls and the radar image stays empty. I'm making the boat box 4 high with its centre raised by 1, so the hull stands about 3 m above the water, as the header comment now says. I'm also raising the mission ship heights to 16, 12 and 6, because only half of each box stands above the water. The other option is to lower the radar's rays, but that would change how the radar behaves against the terrain and everything else, so I'm fixing the geometry.

The new test is RadarPaintsAControllersBoat. It loads level 2, takes the first child of "NPCs", and turns on the radar through the sea chart. It waits up to a second for any pure green pixel in radarHits. Then it maps the boat's position, local to the player, onto the 256 px image that covers 300 m round the player, and checks for green within a 13 by 13 window. The window allows for the boat moving and for rounding. Checking only that some green exists would also pass if the radar painted the wrong thing, so the position check matters.